The introduction tutorial has no simple way to put a message in the tutorial box with the pointing border, or to show or hide the "tap to continue" prompt. Tutorial steps need both so they can guide the player and signal when a tap advances the tutorial.

TutorialUIBehavior exposes ShowHeaderPanel, which forwards a header message, a content message and an isHeader flag to tutorialPanel. A tutorial step that only wants to show a line of text in the bordered box has to know that this means an empty header and isHeader set to true. That is awkward and easy to get wrong. Nothing in the class lets a step toggle the continue prompt at all. I'm adding a thin wrapper that calls ShowHeaderPanel with string.Empty and true, so the existing panel path stays the single place that renders text.

For the prompt, I'm setting the alpha of tutorialPanel.continueLabel to 1 or 0 rather than deactivating the object. That probably keeps layout and any references on the label stable. I still need to confirm continueLabel is reachable from here and exposes alpha. Callers, probably the introduction tutorial, which also gains stack filtering, will use these wrappers. A test should check that the prompt shows at full alpha when true and at zero when false.